On the form that lists land users whose ID card data needs checking, the event handler names no longer match the controls that raise them. The "check CMND" option runs a handler named for the issue-date option, and the Cancel button runs one named for the CMND option. Each handler should carry its own control's name, with runtime behavior unchanged, so the form can be maintained safely.

Today the behavior is right but every name is off by one. optSaiNgayCap_CheckedChanged sets lblTieuDe to the CMND-number title and is wired to optSaiCMND. optSaiDSCMND2_CheckedChanged sets the issue-date title and is wired to optSaiNgayCap. optSaiDSCMND2_CheckedChanged_1 sets the spouse CMND-prefix title for optDSSaiDauSoCMND2. optSaiCMND_CheckedChanged only calls CapNhatDanhSach and is hooked to btnCancel.Click. The "_1" suffix suggests a clash caused by the shift. Anyone editing the handler named after a control would change a different control's behavior.

I'm renaming the methods rather than swapping their bodies. Renaming keeps each title string with the handler that already produces it. Because the designer file binds handlers by name, I have to update each += subscription in the same step, or the build breaks or a control gets the wrong handler. The Cancel button gets btnCancel_Click, which still just refreshes the list. A test should check that checking each option sets its own lblTieuDe text and refreshes the list. It should also check that Cancel refreshes without touching the title. I still need to search for any other references to the old names.